The string/translation loader only works on Windows. It depends on WinForms to locate the application folder and builds paths with backslashes, so the engine can't be built or tested without Windows Forms. Language and config files also fail to load on other platforms. Loading should work wherever .NET runs, from both the application directory and arbitrary paths, so the engine can be unit-tested.

Right now LoadLanguage builds its path from Application.StartupPath plus a hard-coded "\\" separator plus the language name and ".mnwtxt". That pulls in System.Windows.Forms just for the startup folder. LoadLanguageNoStartupPath takes the caller's string as is. In both, any backslashes in the language argument break on non-Windows file systems. Both methods read the same file twice, once for keys and once for values, and pair the results by position. That stays as it is. The other engine file that imported System.Windows.Forms drops the import as well, so the engine can build without WinForms.

I'll use AppContext.BaseDirectory instead of Application.StartupPath. It already ends in a directory separator, so I can drop the explicit "\\" and concatenate directly. I'll also replace backslashes with forward slashes in the language argument, because Windows accepts '/' too. I'm not switching to Path.Combine because the callers may pass relative subpaths containing backslashes, and normalising those matters more. One edge case: a name with a trailing separator would now give "dir/.mnwtxt", where before it gave "dir\.mnwtxt". Tests should use LoadLanguageNoStartupPath with temp-directory paths. They should check key lookup, values containing '=', skipped lines without a separator, the "Error." fallback, and that SaveFile round-trips edited values.